On the vehicle type form, Delete does not reliably remove the vehicle the user has selected in the grid, so the wrong record can be deleted. The vehicle number box also shows the vehicle name instead of the number. Clicking New leaves the cursor outside the name box. Delete should remove exactly the selected row, and the fields should show and focus correctly.

Right now the load code assigns the Vehicles list straight to gvVehicles.DataSource. The detail text boxes are bound to vehicleBindingSource, though, and Delete works from that binding source's current vehicle. Because the grid and the binding source are not connected, picking a row in the grid does not move the binding source's position. Delete then removes whichever vehicle the binding source happens to point at. I plan to give the list to vehicleBindingSource and bind the grid to the binding source. The other option is to look up the selected row from the grid inside Delete. That would leave the text boxes following a different record than the grid shows, so I prefer to share one currency manager for the grid, the fields and Delete.

While I am here I want to fix two more faults. txtVehicleNo is bound to the "VehicleName" property; it should be bound to "VehicleNo". The New handler calls txtVehicleName.Focus() before panelmain is enabled, so the focus call has no effect on a control inside a disabled panel. I will move the call to after the enable. A test should reset the database, select the second grid row, confirm Delete, and check that exactly LORRY and TRACTOR remain.